The timer script for the game's countdown depends on the Boo runtime just to build its "Time:" label. It is also full of fully qualified UnityEngine names, redundant float casts and declare-then-assign patterns. That makes it awkward to read, and it ties the project to a library we want to drop. The script should be plain, idiomatic C# that depends only on UnityEngine. Its timing, time-up handling and on-screen label must behave exactly as they do today.

The script records Time.time in Start, picks a maxTime per PlayerController.level, and in Update computes gameDuration and timer from maxTime, gameDuration and bonusTime. When timer reaches zero or below, it finds the object tagged "player" and calls TimeIsUp on its PlayerController. OnGUI places a label at the screen x of world point (-3.2, 0, 0) and builds the text with Boo.Lang.Runtime.RuntimeServices.op_Addition. The label is red when timer is 10 or less. That Boo call is the only real dependency problem. The rest is noise: UnityEngine.Time and UnityEngine.Color spelled out in full, (float) casts on integer literals passed to Rect and Vector3, a default(PlayerController) assignment that is immediately overwritten, and a cast to GameObject that FindGameObjectWithTag already returns.

I replace op_Addition with ordinary string concatenation, "Time:" + this.timer. For an int this gives the same text, so the label does not change. The int literals convert implicitly to float for Rect and Vector3, so the values stay identical. I keep the GetComponent(typeof(PlayerController)) cast rather than switching to the generic form, which keeps the change narrow. The null behaviour also stays as it is: if no player is tagged, the call still fails the same way it does now.

Other scripts probably use Boo helpers too and need the same cleanup before the Boo reference can actually go, so that still needs a look. A check should confirm the label still reads "Time:" followed by the number, still turns red at 10 or below, and that TimeIsUp still fires once timer is at or below zero.